In the volume-rendered view, annotations should lie in the plane through the volume's centre facing the viewer. A focused arrow or text should take the context's current style. Because this view has no volume outline of its own, annotations should stay within the whole view. The view has to build the overlay meant for it.

The VR view control declares `_annotationOverlay` as `VR.Control.AnnotationsOverlay` but constructs it with an unqualified `AnnotationsOverlay`. It passes the view/patient/volume transforms, the image-to-view transform and a `DerivedAnnotationPlane` built from `volumeCenterInPatient` and `viewToPatient`. It also passes the focused id, `ContextAnnotationStyle`, `CachedViewContext`, `_volume` and the cursor. The VR-specific overlay in `Valvaren.Hrs.VR.Control` now has a constructor taking exactly these arguments. It hands the base class `null` for the volume bounds and wires listeners that restyle focused arrows and text. The bare name is probably at risk of resolving to a different overlay type through the usings. So I qualify the construction as `VR.Control.AnnotationsOverlay` to match the field, and leave the arguments as they are. A using alias would also work, but it would hide the choice further from the call site.

One thing still needs a look. With null bounds, the base falls back to a whole-view outline, and that outline only becomes meaningful once `ViewSize` is set. I need to confirm that the view control assigns it. A test should pin down three things. The constructed overlay is the VR one. Changing the context's arrow or text style restyles the focused annotation. Annotation bounds follow the view size.